The brick spawner's rhythm comes out wrong. The gap before each new brick is meant to be one random value from a range that narrows as more bricks appear. Instead the value is re-rolled on every frame while the spawner waits. Gaps end up shorter and more uneven than the ranges intend, and they depend on frame rate. Each brick's gap should be chosen once and held until that brick spawns. A restart should begin with a fresh gap, so pacing is the same on every device and in every run.

At the top of `Update` the spawner picks `curTimes` from a `UnityEngine.Random.Range` band chosen by `currentNum`. It does this unconditionally, so the value changes every frame. The spawn check further down compares the accumulated `timeClick` against whatever `curTimes` happens to be that frame, then subtracts it. The wait ends on the first frame where any fresh draw falls below the elapsed time, not when one chosen gap runs out. That pulls gaps toward the low end of each band, and how far it pulls depends on how many frames pass. Higher frame rates get more draws and so shorter gaps. The subtraction keeps the overshoot, but the amount it keeps is just as arbitrary.

I'll keep the band selection as it is and guard it so it only runs when no gap is pending. I'll use `curTimes <= 0` as the "needs a draw" marker and set `curTimes = 0` right after a brick spawns, next to `currentNum++`. That way `currentNum` has already advanced when the next draw happens, so it picks the band for the next brick. I prefer this to adding a separate flag because the field already exists and starts at zero. One caveat: if `intervalTime` is ever small enough that the upper bound of a band is at or below zero, the guard would re-draw every frame again. The configured `intervalTime` probably sits well above 1.3, but I want to check it.

The restart path that calls `ClearAll()` and zeroes `currentNum` also has to zero `curTimes`. Otherwise a gap left over from the previous run, drawn from a late, short band, would carry into the new run's first brick. A test should hold time steady over many small frames and check that exactly one gap is drawn per brick. It should also check that a restart forces a fresh draw from the first band.